The history view's chart legend no longer builds, because its triggers use the old category names Physical, Social and Hearing. The legend should follow the renamed NormeVanCategory members, so that each category still switches to its own legend template and the view compiles again.

Today the view sets PhysicalHistoryChartLegend as the default legend template. It then adds one trigger per category through CreateLegendTrigger, and each trigger swaps in the matching template. Three of these triggers use NormeVanCategory.Physical, Social and Hearing. Elsewhere the code now compares against NormeVanCategory.PhysicalActivity, so the enum members have probably been renamed to PhysicalActivity, SocialActivity and HearingActivity, and the old names no longer exist. StepCounter keeps its name, so its trigger needs no change.

The fix is to point the three triggers at the new names. The resource keys stay as they are, because the ControlTemplates in Resources are still named PhysicalHistoryChartLegend, SocialHistoryChartLegend and HearingHistoryChartLegend. I could rename those keys to match the new member names, but that would mean touching the resource definitions for no real gain.

I still need to check for other uses of the old member names in XAML or converters. A test should pin down that each category value selects its own legend template.